In StatisticalFunctions, the two incomplete-gamma routines each declare their own copy of the same convergence tolerance, 2.220446049250313E-16. The duplicate literals can drift apart without notice. The tolerance should be defined once and shared by both loops, and the results must stay exactly the same.

Right now both incomplete-gamma methods declare a local const machep with the value 2.220446049250313E-16, which is the machine epsilon 2^-52. Each series/continued-fraction loop uses it as its stop test. The first method also has biginv set to the same literal, along with bignum. The duplication is harmless today, but if someone tunes one copy and forgets the other, the complementary pair would quietly use different stop criteria. I'm lifting machep to a private const field on the static class with a comment saying that both loops stop there. Because the name stays the same, the loop bodies keep resolving it without edits. I'm leaving biginv as a local. It plays a different role (rescaling alongside bignum) even though its value matches, so merging it would blur meaning. A test should pin values of both functions at a few (a, x) points to confirm they are bit-for-bit unchanged.